The theory test for missing vendor libraries lists its expected codes as bare numbers, such as 1994, 1999 and 1998. A reader cannot tell which missing library each number stands for. If a code ever changes in GPSDevice, the test will fail or mislead without pointing at the cause. Each case should state its expected code through the named error that GPSDevice already defines for that library. The test then reads as the rule it checks and stays tied to the real values. What the test checks, and the inputs it uses, should stay the same.

MissingVendorLibraryGivesItsCodeWithoutRetries runs once per PID. Each case gives the expected state code and the expected code from GetGPSInfoWrapper. Only ErrorCannotGetStreamingStatus is named. The library-specific codes are literals: 1994 for PID_4E1D, 1993 for PID_911D, 1992 for PID_9D1D, 1999 for PID_251D and PID_421D, 1998 for PID_371D, 1995 for PID_581D, and 1996 for PID_521D and PID_931D. The numbers are correct today, but they copy values that GPSDevice owns. The test depends on those values without naming them, which is the whole problem.

I want to swap each literal for the GPSDevice constant meant for that library, and change nothing else. That maps to ErrorMissingTahoeDll, ErrorMissingAcadiaDll, ErrorMissingAmstelDll, ErrorMissingQCDll, ErrorMissingGobiConnectionMgmtDll, ErrorMissingPathFinderDll and ErrorMissingHuaweiDll. I need to confirm that each of these, in GPSDevice, probably equals the number it replaces. Otherwise the swap would quietly change what the test expects instead of only renaming it. They must also be compile-time constants, because InlineData arguments have to be constant expressions. A static readonly field would not compile there. I could add local constants in the test class instead, but that only moves the duplication somewhere else.

One detail needs care. For PID_251D, PID_421D and PID_371D, the info code the test expects is the missing-library code itself. That matches the literals, where 1999 and 1998 appear in both columns. So both columns for those rows take the same constant. The other rows still expect ErrorCannotGetStreamingStatus from the wrapper. PID_521D and PID_931D share the Huawei code, and PID_251D and PID_421D share the QC code, just as the literals already do. After the edit, the test should still pin exactly the same pairs for every PID, and the method body does not need to change.